In the mouse-sampling code of SelriRex, the flag that gates sampling after a press is called `b`. That name says nothing, and even the nearby comment has to refer to "b". It should be renamed so readers can see it tracks whether sampling is active, with behaviour left exactly as it is.

Right now a left-button press sets `dt` to 1000, sets `b` to true, zeroes `dy`, and seeds the current X position. Each update decrements `dt`. Once `dt` goes below zero, it is clamped to 0 and `b` is cleared. While `b` is true, the prev/curr mouse X values are shifted and refreshed. So `b` means "sampling is in progress". I'll call it `isSampling`, which reads well in the `if` and in the assignments.

This is a pure rename. The field is private, so nothing outside this class should depend on it. I still need to update every use in the class: the declaration, the set on press, the clear when `dt` goes negative, and the guard. I also need to fix the comment that names `b`. Behaviour must not change, so a test of the press-then-timeout sampling should pass unchanged. Similar vague names elsewhere, such as `b` in the job IsDone check and the misspelled `nullPullId`, are worth cleaning up in the same pass.